When the connection to the server drops or times out in the middle of AS_ApplyUpdates, the client reconnects and sends the same delta again. The server may already have applied it, so the rows can be written twice without the caller knowing. A failed call should report the failure to the COM caller as a COMException and leave the client reconnected, so the caller decides what to do next. A reconnect whose login fails on a connection error should also be reported, not passed over. SQL run through EjecutarSQL should behave the same way.

Today AS_ApplyUpdates catches CommunicationException and System.TimeoutException, calls InicializaServer and then sends the delta again on the new channel, mapping a null result to DBNull.Value. The trouble is that a dropped connection tells the client nothing about whether the server ran the delta. The insert may have finished on the server before the channel went away, so the second send can duplicate it. InicializaServer only throws when ProgramLogin returns 1. ProgramLogin returns 0 on its own connection errors and timeouts, so a failed reconnect still lets the resend go ahead on a channel that probably cannot work.

I keep the reconnect, so the object is usable for the next call, but I drop the second send and throw a COMException built from the exception's type name and Message. I don't try to detect on the server whether the delta already landed. That would need some idempotency token the protocol doesn't have. An honest failure is the only thing the client can promise. ProgramLogin should return 1 for CommunicationException and TimeoutException, so a reconnect that cannot log in surfaces as a COMException from InicializaServer and doesn't pass as a success. Set_Appserver now replaces the channel without closing the old one, so it should call Dispose first. I still need to check that Dispose copes with a channel that is already aborted or faulted, because that is exactly the state it will be in here. The doc comments on AS_ApplyUpdates, InicializaServer and Set_Appserver change to match. EjecutarSQL probably has the same retry pattern and needs the same treatment, which I still need to confirm.

This changes visible behaviour after a server restart. The first call on an old object used to succeed through the silent retry. Now it throws, and the call after it succeeds. The reconnect test has to expect one COMException before the next "select 1" works.

The main test has to reproduce the real hazard: the server is busy applying the work when the connection dies. I reach the private com field by reflection, cast it to IClientChannel and abort it from a thread after 300 ms. Meanwhile the server runs an insert whose recursive CTE counts up to 5000000, so it is still busy at the abort. The call must throw COMException, and a follow-up count on the table must be exactly 1. Two rows would mean the client resent it. Mono's host stalls after failing to answer on the dropped connection, so the helper reopens it before returning.

The helper takes the call as a delegate and the table name as an argument, so one helper covers both Sql/EjecutarSQL and AS_ApplyUpdates. Each test uses a fresh table, sql2 and upd2, so earlier rows can't skew the count.